The test host's lookup for AiServer.exe is fragile and slow. It walks up from the test output folder looking for a stubs/AiServer directory. It guesses at artifacts layouts and scans bin folders. If nothing is found it runs dotnet build into a temp folder partway through a test run. Since the test project now references the server project, the server is already built with the tests. We want the tests to always launch that build, with no searching and no building on the fly.

Today FindAiServerExe starts from AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds one containing stubs/AiServer, which it takes as the repo root. It then collects candidates in two places: an artifacts-style sibling (bin/AiServer/<config>/AiServer.exe, two levels up) and every AiServer.exe found recursively under stubs/AiServer/bin. It returns the first candidate that exists. If none exists it throws when no repo root was found. Otherwise it runs dotnet build into a fresh temp directory and returns the exe there, without checking the exit code. The recursive scan can pick a stale exe from another configuration. The fallback build is slow and can fail without telling anyone.

With a project reference in place, the build copies AiServer.exe into the test output folder, so the only correct answer is the exe next to the test assembly. I will use the directory of GetType(AiHost).Assembly.Location rather than BaseDirectory, because that ties the lookup to where this assembly actually loaded from. I will also cut the doc comment down to say exactly that. Any Imports or helpers that only served the probing, such as the DirectoryInfo and Process use, may now be unused and should be checked.

What still needs a look is whether the project reference really copies the executable, since some referenced exe outputs bring only the dll along. If the file is missing, the failure now shows up when the process starts instead of as a silent rebuild. A test should pin down that AiHost starts the server from the output directory with nothing else present, so that the existing AI-driven tests run from a clean build.